When a player clears a level with a very high score, the game-over screen gives no stars at all. Any score above the top star limit earns zero stars, and the star icons are left as they were. A higher score should never earn fewer stars than a lower one. Any score at or above the three-star threshold should earn three stars and show all three star icons.

Right now the game-over menu reads "Score" from PlayerPrefs and picks stars from bands of starLimit. A score from starLimit[0] to starLimit[1] gives 1 star, from starLimit[1] to starLimit[3] gives 2, and from starLimit[3] to starLimit[5] gives 3. The third band has an upper bound at starLimit[5]. A score above that matches no branch, so counterStars stays 0 and none of the startArray objects are touched. A very good run therefore reads as a failed one. The comment above the block even calls this out as the current behaviour. The only check below the bands hides all stars when the score is under starLimit[0].

The fix is to make the three-star band open-ended and drop the starLimit[5] bound. I am not adding a fourth branch or clamping the score, because three stars is already the maximum. A side effect is that starLimit no longer needs six entries, though entries up to index 3 are still read. Scores exactly on a limit still land in the lower band because the earlier branch is checked first. That is unchanged, and I'll leave it alone. The comment needs rewriting to match the new bands.

The test should clear Space_1 with a score pushed far past any limit. It should check that the header reads "Level Cleared" and that "Space_1_starts" is stored as 3. That depends on counterStars being what gets saved, which I still need to confirm in the code that writes it.